When the scoring system's package end tag arrives split across two TCP reads, the client never sees a complete package and the lane data is silently dropped. Chunks can also be queued out of order, or two receives can touch the queue at once. Each package should be raised exactly once, in order, however the stream is chunked. Also, when the peer resets the connection, closing it should not throw.

Right now ReceiveCallback posts the next BeginReceive before it enqueues the current chunk. So the next callback can enqueue its chunk first, and two callbacks can use m_dataReceivedQueue at the same time. The end check also looks only at the current chunk. It uses IndexOf for "</SNSPackage>" and processes only if the tag starts 10 to 20 characters before the chunk's end, which in practice means 0–7 characters follow it. If "</SNSP" ends one read and "ackage>" starts the next, neither chunk matches, and ProcessReceivedData is never called.

I'll enqueue first and then post the receive, both under a lock on the queue. I'll search the concatenated queued text with LastIndexOf, requiring a tag with at most 7 characters after it. That keeps the old window without tying it to a 13-character literal. Monitor locks are reentrant, so if a receive completes on the same thread it won't deadlock. Concatenating the queue on every chunk costs a little, but packages are small. ProcessReceivedData will then run inside the lock. I need to check that it drains the queue and doesn't call back into the receive path in a way that could block. Separately, ReconnectConnection should skip Shutdown when the socket is no longer Connected. The test should write a sample with its last 6 bytes held back, pause, then send them, and assert that the game appears.